The client layer still refers to the shared entity-object and container-type enums by their old Mto-prefixed names, such as MtoEntityObjectType and MtoContainerType. The libraries it depends on are moving to Jalrotor-prefixed names, and other parts of the client layer are moving with them. GetServerDefaultFilter in the models namespace needs to use the new names so the project keeps building against the renamed types. Its behaviour must not change: each object type must still map to the same server default list filter, and a null session must still give null.

GetServerDefaultFilter switches on an entity object type and returns the matching server default ListFilter from Session?.ListFilterHandler. Right and RightTemplate share the organisation-unit filter. Container, Logbook and Engine all go through GetContainerListFilter and are told apart by the container type passed in: List, Logbook and Agent. Application maps to GetLogbookListFilter, and ApplicationType maps to GetApplicationListFilter. DiscoveredAccountSource and DiscoveredAccountSourceTask share the discovery-service filter. Every call passes true. The signature and every case label are written against MtoEntityObjectType and MtoContainerType. Because the surrounding code is adopting the Jalrotor-prefixed equivalents, this method has to follow or it stops compiling.

This is a pure rename. I could use an alias or shim that maps the old names onto the new ones. That would keep two spellings alive and hide which type is meant, so I would rather rename the parameter type, every case label and the container-type arguments directly. I will not touch the mappings themselves, even where they look odd, such as Application going to the logbook filter. Changing which filter a type returns is a behaviour change and belongs in a separate piece of work. The null-conditional access on Session stays as it is, so a null session still returns null.

Callers of GetServerDefaultFilter need a look, since they now have to pass the renamed enum type. The other handlers are being converted in the same sweep, for example the password-reset handler's AddDataBinding calls and the document handler's right-template types. Any remaining using directives that pull in the old namespaces should also be checked. I assume the member names inside the enums stay the same, and the values should be confirmed as identical, because anything persisted or sent over the wire may depend on them.

A test should call GetServerDefaultFilter for each handled object type and check that the same handler method is invoked. For the three container-based cases it should also check the container type: List, Logbook and Agent. Beyond that, it should confirm that a null session yields null, and that an unhandled type still falls out of the switch as before.